The Jalbetor hardware test classes each carry their own copy of the same setup: loading the simulated devices, connecting a unit by product id, waiting on a condition, and disconnecting everything at the end. The copies have already drifted apart, and JalbetorHardwareTests connects without first waiting for the unit to be present. Bring the classes onto one shared, consistent setup so that every test connects the same way.

JalbetorHardwareTests implements IDisposable itself. In its constructor it sets SimulatedDevice.NoDevice to false and calls LoadAll. It keeps a list of connected hardware and disconnects each one in Dispose. Its Connect creates the hardware through JalbetorHardwareFactory and asserts on Connect(Unit(productId).Serial), but it never waits for the unit's Present flag. CalibrationTests holds a near-identical copy. That copy does wait on Present first, and its Unit uses Single where this class uses First. A shared UnitTests base class already exists with a protected Connect. I am making that Connect wait until Unit(productId).Present before connecting, which carries over the behaviour from CalibrationTests.

With the fixture in one place, this class only has to derive from UnitTests and drop its private members. Its tests call Connect, Unit and WaitUntil by name, so those names and signatures in the base have to match. I still need to check whether the base uses First or Single for Unit. I also need to confirm the base does the same load and disconnect, so the tests that cover a lost unit and its return keep working. Running both test classes should show the extra wait causes no regression.